The ISBN-13 check digit calculation wraps each weighted digit in a second, redundant Convert.ToInt32 call around an expression that is already an int. This makes the weighting hard to read next to the comment explaining the 1/3 weights. Please tidy it so the weighted digits read plainly, without changing any computed check digit.

The method takes the first twelve characters of TempString one at a time with Substring and converts each to an int. Digits in even positions weigh 1, and digits in odd positions are multiplied by 3 to give b, d, f, h, j and l. For those six, the code converts the character, multiplies by 3, and then passes the resulting int back through Convert.ToInt32. That outer call is a no-op on an int. It adds noise and makes the odd-position lines look different from the even ones for no reason.

I'll drop the outer conversion so each weighted term is just the converted digit times 3. The arithmetic stays identical: each term is a single digit times 3, far from overflow, and both forms produce the same int. The sum, the modulo-10 step and the `10 - remainder` result are left alone. The example in the comment, 978030640615, should still give a weighted sum of 93 and a check digit of 7. A test should pin that example, plus a case where the remainder is 0. I'm not changing that path here, but the test would record how the method currently handles it. Non-digit characters still throw from Convert.ToInt32 exactly as before.